Every Level1Quote reports itself as real-time, even when it was built as a delayed or polled quote. The constructor already takes an isRealTimeQuote argument and uses it to pick Push or Pull, but IsRealTimeQuote ignores it. Consumers that check this property get wrong answers for delayed data. IsRealTimeQuote should reflect how the quote was created, and copies of a quote should keep that value.

Right now the IsRealTimeQuote getter on Level1Quote returns true no matter what. The main constructor receives isRealTimeQuote but uses it only to set _quoteUpdateType, where real-time means Push and anything else Pull. Once the constructor returns, the flag itself is lost. So a Pull quote still claims to be real-time, and the two properties contradict each other. I could compute IsRealTimeQuote from _quoteUpdateType being Push. But that ties two separate concepts together, and it would quietly break if the update type were ever set some other way. Storing the flag directly in its own field is clearer, and the getter can simply return it.

The copy paths matter too. There is a copy constructor, a variant that swaps the instrument, and one that swaps both the instrument and the exchange. Each copies fields by hand, so each must carry the new field across. Otherwise copies fall back to false, which is the opposite bug. I should check whether any other constructors, such as deserialization or default ones, also need to set it. A test should build one quote with true and one with false, then confirm IsRealTimeQuote on the originals and on each kind of copy.